Several UI scripts are cluttered with casts that do nothing. Ints are wrapped in (float) before they go to Vector3, literals are cast to their own type, and values are cast to float when they already are float. The noise makes the layout arithmetic harder to read and review. The casts that are not needed should go, with no change to any position, size or label.

In the top-title setup, both button loops build localPosition with an explicit (float) around an int expression: -175 * num + 180 * i in the first loop, and -180 * (Total - 1) / 2 + 180 * j in the second. Vector3's constructor takes floats, and C# converts an int argument to float implicitly. The wrapper therefore changes nothing, and I can drop it. The one thing I have to watch is where the conversion happens. The division by 2 must stay integer division done before the value becomes float, as the comment's Total 4 example relies on (-270, -90, 90, 270). With the cast removed, the whole int expression is still evaluated first and only the result is converted, so positions stay identical.

The same cleanup runs through the other scripts. For divisions, as in LoginBox's ratio and EscortPanelContents' hpRate, I keep one float operand so they remain float division and only drop the redundant second cast. Casts used for enum comparison elsewhere probably need a quick compile check to confirm implicit conversion from a literal 0 still applies. A test would pin the button x positions for odd and even Total, and confirm that the scaled login texture dimensions are unchanged.